In the text models tool, typing models directly into the grid's new row breaks under Mono. When the user types a name and text into the new row and then starts another model, the grid stops showing the new row. After a row is committed, the Mono grid adds an extra row while it removes its own and then stalls, so the second model cannot be entered or saved. Both models typed one after the other should end up saved, and editing should carry on in the same column.

Right now the form fills tabModelli and binds it once to grdModelli, hiding the GUID column and letting Testo fill the width. The save error handler rebinds the same grid by setting DataSource again. That works on .NET. On Mono, the DataGridView handles its new row badly. When the edit of the new row ends, the grid adds another row while it takes the old one away, and then it stops. From then on the same grid instance no longer shows a new row. Setting DataSource again on that instance does not help, because the broken state lives in the control.

So I replace the grid itself. A shared binding routine sets DataSource to Nothing, cancels any pending edit on the BindingContext of tabModelli, and removes and disposes the old grid. It then creates a new DataGridView docked to fill, adds it and brings it to front, and reapplies the GUID and Testo column setup. Load and the catch in the save path both call it. In UserAddedRow I note the current column, then use BeginInvoke so the grid finishes its own event first. In that deferred call I end the current edit through the BindingContext so the row lands in the table, rebuild the grid, and put the current cell on the same column at RowCount − 2, the last data row above the new row. Then I focus the grid.

One caveat: the grid field is declared WithEvents with Handles clauses, so assigning a new instance should rewire UserAddedRow. Other handlers on the grid need a check. Any property set in the designer is also lost and needs a look. A test should type two models in a row into the new row, cell by cell, and check that both are stored in Modelli with the right Testo.